Decreasing the amount of a combo is refused as soon as any of its items has been printed, even when nothing is cooking or served yet. Staff need to reduce combo quantities until items are actually served. Only served (or later) items should block the decrease.

Today the combo decrease action checks every item in comboItems. It computes each item's state from order.Status with CalculateItemState and throws a ConstraintViolationException when any item is at or beyond OrderProductState.PrintedNotCooking. The comparison casts the enum to int, so the enum's numeric order sets where the cutoff falls. The threshold is too early. Printed-but-not-cooking items, and probably cooking items too, are still changeable in practice. I plan to move the threshold to OrderProductState.Served and use the same value in the message, so the reported status matches the check.

I need to confirm that Served comes after PrintedNotCooking in the enum's integer order. If it doesn't, the >= test means something else. Other callers or related editors may still assume the old cutoff, and they need a look. Tests should cover three cases: a combo with an item just below Served can be decreased, an item at Served is rejected, and the exception text names Served. The bill-cancellation check still runs afterward.